The copilot-open command no longer lines up with the shared model and analytics vocabulary. Its snackbar messages and the analytics event for opening the copilot UI still use the old member names, so the command probably does not build against the current enums. Even where it did, the open event would be reported under a name the analytics side no longer groups with copilot opens. The command should show its two refusal messages as failure-style snackbars and report every open, success or failure, under the copilot-open event name now in use.

The command refuses to open in two cases: a family document, and any case where the user should use the left-hand tab instead. In both it shows a snackbar with ReportType.Error and then returns Result.Succeeded, so the click is not counted as a failed command. Later it posts an analytics event named from EventName.UIOpen in three places: after CopilotUIWindow.OpenUI succeeds, in the inner failure path around opening the window, and in the outer catch. The related connectors and ribbon code are moving from ReportType.Error to ReportType.Fail and from Status.Error to Status.Failed, and the ItemAction members are being renamed too. This file probably depends on the same renamed members, so I have to move it with them.

I will switch both snackbars to ReportType.Fail and all three analytics posts to EventName.open_copilot. I keep the enum-plus-ToString pattern the file already uses rather than hard-coding the string, so the compiler catches the next rename. All three posts must change together. If only the success post moved, success and failure counts would fall under different event names and no longer pair up. The early return stays Succeeded, and the comment explaining why still holds. The outer catch's note about a missing poster throwing inside the catch is a separate issue that this rename does not touch.

Other callers of ReportType.Error or EventName.UIOpen in projects I have not touched still need a search. A test should check three things. Both refusal branches open a Fail snackbar and return Succeeded. A successful open posts "open_copilot" with Succeeded. A throwing OpenUI posts "open_copilot" with Failed exactly once, not also from the outer catch.